The test helper that sets up Rae's giant-hands fight mode is slow and fragile. It places Yukari at fixed coordinates and waits several seconds for her to walk back within reach. Tests that depend on it should reach the giant-hands state quickly and reliably, without relying on Yukari's movement or timing.

Right now ManosGigantes teleports Yukari to a fixed point with "poner Yukari 0 1 30", waits 8 seconds for her to come back near Rae, grabs her with combate/coger_amigo, waits half a second and then triggers combate/activar_modo_pelea. Every test that calls it therefore carries that long, fixed wait. It also depends on Yukari's travel actually finishing in time, which is probably where the flakiness comes from. A cleaner route is to drive the state through events. I fire the Plantilla event Activar_yukari so she is ready, wait 1 second, grab her, and wait 0.3.

Then I fire Yukari's own event to deactivate her before activating fight mode. That way her autonomous behaviour can't interfere with the mode switch. The event name is spelled "Desactiovarse", and it has to match the event exactly as the project registers it, so I need to check that spelling before relying on it. The tests that use this helper should still show the giant-hands state after fight mode is activated, and they should no longer need the 8-second wait.